Three gameplay bugs need fixing. Holding Escape on the main screen closes the rate panel and then quits the game straight after, rather than only closing the panel. A newly shown stone's direction sign ignores the selected sign's actual rotation. Overlapping zoom-in and zoom-out fights over the camera, so it does not settle at the right height after a short shot. Each needs a test that pins it down.

MainManager and GameManager both check Escape with Input.GetKey, so every frame the key stays held counts as a fresh press. On the main screen that means the first frame closes panelOn and the next frame quits. Switching to GetKeyDown makes it one action per press. StoneSign.OnEnable builds its Euler rotation from rotation.y, which is the quaternion's y component and not an angle. It should use eulerAngles.y. GameManager.StartZoom starts ZoomIn or ZoomOut without stopping any earlier one, so two coroutines can drive the camera at once. I'll keep the running coroutine in a field and stop it before starting the next. That is simpler than adding guard flags inside each coroutine.

The test harness needs to support this. The "key" command should also record the key as pressed-down and allow stepping several frames while it is held, stopping early if Engine quits. "shoot" should accept a step count so a quick drag can trigger overlapping zooms. The stone signs in the test setup should start inactive so that OnEnable actually runs when they appear. The tests should check that Escape held for 3 frames leaves the game running with the panel closed. They should check that the second player's sign y-angle matches selectedSign within a tolerance. They should check that the camera ends at height 25 after a fast short shot.